Sound playback is split between a Sounds object that Game builds at startup and a separate SoundQueue that is ticked each frame. We want one place to look up a sound by name, play it at a position or locally, and clean up finished sounds, so callers stop depending on Game holding sound state.

Right now Game owns a sounds field, builds it with new Sounds() during init next to the particles, and exposes it through the static Game.Sounds accessor. Separately, Update calls SoundQueue.Update(deltaTime) to age out playing sounds. Any code that wants a sound reaches through the Game singleton. I'm replacing this with a Sound class. It caches each clip by name, loading it lazily from Resources under "Sounds/", and it keeps its own list of playing sources. That means Game no longer needs the field, the accessor, or the constructor call, and its per-frame tick becomes Sound.Update(deltaTime).

Lazy loading means nothing needs to run before first use. The risk is a wrong name, which would give a null Clip. Every caller of Game.Sounds and SoundQueue still needs a look and has to move to Sound.GetByName or Sound.Play. A test should check that a sound's object is removed once its clip length has elapsed.